The hydration source still uses the old placeholder and access vocabulary, while the rest of the sync stack now uses a different state model. In that model, lost access is split into two states: one plain, and one where the local copy has unsynced edits. Today only the old single "permission denied" state blocks hydration and counts as revoked. Hydration should refuse both revoked states. A finished download should leave the file marked as available locally, and a cancelled one should leave it cloud-only. This keeps hydration consistent with free-up-space and the job processors, which read these same states.

The open path first rejects folders. It then refuses to hydrate when the stored placeholder state is Ignored, MovePending, DeletePending, PermissionDenied or RemoteMissing. Next it checks the range with checked arithmetic against LogicalSize, asks the authorization service to allow ReadFileContent, and marks the item Hydrating. On success the item becomes Hydrated and InSync. On cancellation it goes back to PlaceholderOnly. A private IsRevoked helper treats PermissionDenied and RemoteMissing as revoked. All of these names belong to the old domain model. The domain now uses CloudOnly and AvailableLocally for placeholder states, Unknown in place of NeverSynced, and new conflict-type names. Access loss is now two states, AccessRevoked and AccessRevokedWithUnsyncedChanges. The authorization operation for reading content is now plain Read.

The key point is not to swap PermissionDenied for one new name. If only AccessRevoked were listed, an item whose access was revoked while it held local edits would pass the state guard. It would then reach the authorization call and be marked Hydrating. So I list both revoked states in the open guard and in IsRevoked. Those two places must stay in agreement. RemoteMissing stays in both. The other mappings are direct. Hydrated becomes AvailableLocally. PlaceholderOnly becomes CloudOnly, which is what the dehydration service writes and filters on. ReadFileContent becomes Read. The range check, the Hydrating-before-open ordering and the InSync write on completion keep their current behaviour.

Because IsRevoked has two call sites, a missing state there would show up as a completion or cancel that overwrites a revoked item's state. The guarded `return;` before those upserts probably relies on it, so that needs a look. Callers of this class and other consumers of PlaceholderState probably need the same two-state treatment. The local-to-cloud processor's move to the new job repository methods is separate work and does not touch this file.

Tests should check that opening a file throws UnauthorizedAccessException for each blocked state, including both revoked variants and RemoteMissing. They should check that the authorization service is called with Read. A successful hydration should persist AvailableLocally with InSync, and a cancelled one should persist CloudOnly. For an item in either revoked state, completion and cancellation notifications should leave the stored state unchanged.